On the category page, tapping a category before the page finishes loading opens its editor with missing settings, guideline, camera and date data. That can break or confuse the editor. A tap should only open an editor once that data has loaded.

Right now the constructor starts Init and stores the task in _initalTask without awaiting it. _Settings, _GuideLines, _CameraInfo and _Date stay null until all four requests finish. lstCategory_ItemTapped is async void but never waits on that task, so an early tap hands null references to whichever editor it opens. The handler is already async, so the simplest fix is to await _initalTask at the top of it. A tap during loading then just waits, and taps after loading go straight through because the task has already completed. I don't want to block the constructor, and I don't want to disable the list until load finishes. Awaiting the stored task reuses what is already there.

If Init faults, the await rethrows inside an async void handler. That probably surfaces as an unhandled exception, and the failure path still needs a look. I'll update the constructor comment to match. A test should pin down that a tap during loading opens the editor only after the data is present, with no null fields.